Calls to send-RPC functions registered through Export.AddSendRpcLuaFunc should take the connect ID from the first argument and the payload values after it, as in T.Two(0, ...). A method-style call such as T:Two(...) should be refused with a logged error and send nothing, so no packet built from misread arguments reaches the server.

Scripts call the generated functions on the table set by Export.SetSendRpcTable. The contract I want is that the connect ID is the first argument and the values for the format string (here 'bi') follow in order. My guess is that the argument reading currently starts at the wrong position, or tries to allow for an implicit self, so a dot call and a colon call are handled differently. I'll check where the native side begins reading before I change it. Trying to detect and skip a leading table would make the rule unclear, so I'd rather keep the single rule: read from position one.

Under that rule, T:Two(0, false, 1) passes the table as the connect ID. It has to fail with the message "T.Two faild! Connect ID is not number." and send nothing. The test runs both calls in order. It checks that the first packet to arrive is the one from the dot call, byte for byte, and that the failure was logged.